The image control's accessors have misleading names: the texture-coordinate rectangle is read through GetBottom, and the style through IsEnabled. Because of this, the dot-page-indicator code in the mode selection menu reads as nonsense. Rename these accessors to say what they return, and update every caller so the menus keep working.

In the Image control, the method that returns uvRect is named GetBottom and hides a base member with `new`. The style getter is named IsEnabled and also hides a base member. In StateGameMenuModeSelection the dots code calls ImageDots.GetBottom() twice. The first call reads the visible UV width, which centers CanvasDots. The second takes the rect, clamps its width to the page count times 0.1, and writes it back through SetUvRect. The values are correct, but the names suggest geometry or a flag, and hiding base members invites calling the wrong one. Giving the getters their own non-hiding names is better than leaving comments beside the old names.

Many other states use this same dots pattern, including track selection, race controls, the mobile options and the avatar screen. Every one of them has to move to the new name together, or the build breaks. Other misnamed accessors on sliders, radio buttons, text inputs and the grid probably want the same cleanup. Behaviour must stay identical. A test should pin down that the dots width and centering offset match what they were before for a given page count.